The launcher form's startup and launch-button code has dead and duplicated statements. The tips label text is assigned to itself, `timer1.Start()` has a stray extra semicolon, the tips label's parent and transparency are set twice, and an unused game executable path is computed. Clean these up without changing behaviour.

In the form setup, after the tips label gets its font, `tipsLab.Text = tipsLab.Text` runs. That self-assignment does nothing useful. `timer1.Start();` ends with a second empty statement. `SetBackgroundColor` sets `tipsLab.Parent = Background` and a transparent `BackColor` twice in a row, then continues with `versionLab`. In the launch path, after the early return, `exePath` is built from `AppManager.Instance.gamePath` and `ConfigData.GetValue(1003)`. Nothing later in that method reads it, and `CheckGameVersion` runs right after.

I'll remove the self-assignment, the extra semicolon, the repeated pair of tipsLab lines and the unused `exePath`, keeping one tipsLab parent/transparency pair. I'm not sure `ConfigData.GetValue(1003)` has no side effects, since it might log or cache. I'll check that before dropping the call. Nothing else should need to change. A quick manual check that the tips label still draws transparently over the background and that launching still runs the version check is enough.